The PC/CP configuration for S7 connections has no record of the connection type (PG, OP or other) chosen on the connection page. The choice cannot be kept with the configuration or saved, and the page cannot show it again when the module is reopened.

Today CS7PCCPConfig serializes the proxy and CPU type settings plus the slot number, drive number and timeout as DataMember fields, each with a plain property, but it has nothing for the connection type. The connection page sets cbConnType.SelectedIndex from currentConfig.ConnTyp, and that config is probably this class. So the value needs a home here. I follow the existing pattern: a private int marked [DataMember] and a get/set property. I keep it as an int in the order of the combo's items (PG, OP, other) and do not add an enum, because the page binds the index directly.

The constructor does not set the field, so new configs start at 0, which is PG. Older serialized data without the member probably also deserializes to 0, which is a sensible fallback. I should check that the page writes the combo index back when values are collected, and that stored values stay within the combo's range. A test should round-trip a config with a non-default ConnTyp through serialization and confirm the value survives. It should also check that data lacking the member yields 0.